The UI screens no longer build because the service entry points they rely on, such as PrinterSettingsService, OrderService, AnalyzeService and LoginService, are now reached through Api in Raldalin.RetailPos.Interface rather than through a namespace of that name. Every screen should compile again and keep calling the same services, with unchanged printing, settings and refund behaviour.

Right now this printer settings page imports Raldalin.RetailPos.Interface.Api as a namespace and calls PrinterSettingsService.Get and Save by their bare names, in both Submit_Click and GetData. Api is probably now a type rather than a namespace, so that using directive no longer resolves and the bare names stop binding. The other UI pages, including the shift report, daily report, refund and last-order reprint screens, have the same problem with OrderService, AnalyzeService and LoginService.

I switch the directive to using static Raldalin.RetailPos.Interface.Api. I also write every call as Api.PrinterSettingsService and so on, instead of relying on the static import alone. Api resolves through the existing using Raldalin.RetailPos.Interface, and the explicit prefix keeps each call unambiguous if a type with the same name also exists. Nothing else in the logic changes. The null fallback to a new PrinterSettings stays, and so does the PaperSpec handling. Other files that import the old namespace still need a look. The real test is a clean build. After that, settings should save and reload as before, and reprints should still print.